The error-handling paths in the manager-registration database methods close the connection through an explicit cast to the generic connection interface before calling Close. The cast adds noise to every catch block in GetManagerRegistrations, GetManagerRegistration, GetManagerRegistratioWorkers and GetManagerRegistratioTools, and it suggests the connection is of some unusual type when it is probably an ordinary connection object. I want these error paths to read plainly and consistently, closing the connection directly, with no change to what gets logged or returned. Behaviour on failure should stay exactly as it is today.

Each query block in these methods has the same error path. It writes a line starting with "*** ERROR DATABASE", the method name, a section label and the failing SQL to the console. It then closes the connection by casting `conn` to `IDbConnection` and calling `Close()`, and returns either null or, in the one place in GetManagerRegistrations that handles the ID query, the still-empty `lstManagerRegistrations`. The cast shows up in every one of these catch blocks, including the nested ones for the attachment queries that use `sql0` and `reader0`.

As far as I can tell the cast does nothing useful. `conn` is probably declared as a concrete connection class, and any such class that implements `IDbConnection` already has a public `Close()`. Calling it directly reaches the same method as calling it through the interface. The only case where the cast would matter is if the concrete type implemented `Close` explicitly, hiding it from normal member access. Ordinary ADO.NET connections don't do that, but before I edit anything I still need to check how `conn` is declared and created in each method. If it turns out to be typed as `object` or something odd, removing the cast would break the build and I would keep it.

The code offers a few other directions. I could move the close into a `finally` block or wrap the connection in a `using` so the catch blocks don't have to close it at all. I could also pull the logging and closing into one helper, since every catch block is nearly identical. Both would change the structure of these methods and when the connection gets closed relative to the returns, and that is more than I want to touch here. The goal is narrow: drop the redundant cast and leave the control flow alone. So I'm replacing each `((IDbConnection)conn).Close()` with `conn.Close()` in place and nothing else.

There are a few edge cases to keep in mind. Some catch blocks sit inside loops or nested readers, where an outer reader may still be open when the inner attachment query fails. Closing the connection there behaves the same whether or not the call goes through the interface, so nothing changes for those paths. The comments next to two of the catch blocks point out that the list method returns an empty list on the ID failure while the single-registration method returns null. I'm not touching those return values or the log text, including the misspelled method names in the messages for the workers and tools lookups. Once the casts are gone, the `System.Data` using directive may no longer be needed for `IDbConnection` in this file, but other code in the file probably still uses types from that namespace, so I'll leave the directive unless the compiler reports it as unused.

The file's only dependency on the cast is local, and no signatures change, so I don't expect callers to need any updates. I'll search the rest of the file for any remaining `((IDbConnection)conn)` so the style ends up uniform across all four methods.

A test for this should pin down failure behaviour. It should force a query in each section to throw and then check that the connection ends up closed, that GetManagerRegistrations still returns an empty list when the ID query fails and null when a later section fails, and that the other methods return null. If there is a test harness that can inject a failing command, those checks would confirm that the cleanup changes nothing observable.